The icon-management tests repeat the same hand-written loops over the "lvImages" list in the image-selection dialog. Some loops collect whether "red.png" is listed, and others select it. The shared UI test helpers can already list and select items, but only in the home page's "lvLinks" list. The tests should use those helpers for the image dialog as well, so they stay short and consistent.

Right now the tests in this file reach into the frmSelectImage dialog through Ui.Get, cast to ListView, and loop over the items. To check whether "red.png" is present, they OR a flag across the item texts. To select it, they set each item's Selected to whether its text matches. The delete test even resets blnListedAfterDelete to false before looping again. The helper class already has Icons and Select for exactly this, but both are typed to frmHomePage and hardcode "lvLinks". That is why the image dialog code duplicates them.

I'll widen both helpers to take a Form and an optional list name that defaults to "lvLinks", so existing callers on the home page compile and behave unchanged. The tests then call Ui.Icons(dlg, "lvImages").Contains("red.png") and Ui.Select(dlg, "red.png", "lvImages"). Putting the list name last keeps Select's existing argument order intact. Icons builds a fresh list each call. So checking after btnDelete reads the list view as it is after the delete, the same as the old second loop did. The assertions on blnListed and blnListedAfterDelete should still show that the icon appears after AddImage and disappears after deleting it. Nothing else in the test flow needs to move.